The binding-target code reaches `TargetService.Target.Name` through explicit `(IPropertyObject)` casts that do nothing but add noise. Similar redundant casts appear elsewhere in the domain layer. The wanted outcome is the same behaviour with these casts gone, so the code is easier to read and review.

In this file, the expression dictionary setup and the name lookup both read the target's name with `((IPropertyObject)TargetService.Target).Name`. The lookup compares that name to the supplied one with `OrdinalIgnoreCase`, and on a match `sourceObject` becomes `TargetService.Target`. The casts can only be dropped if `Target`'s declared type already exposes `Name`, probably `IPropertyObject` itself or something derived from it. I should confirm that before I drop them. If `Name` came from an explicit interface implementation, removing the cast would stop the code compiling, so any mismatch would show up at build time rather than slip through.

I'll drop the cast and keep the null check, the comparison mode and the -1 handling exactly as they are. I prefer this to introducing a local variable, because the goal is only to remove noise. The same cleanup belongs in the sibling binding file, the alarm filter services, the screen code generator and `AlarmValidator`. Existing tests covering case-insensitive Self resolution and name-prefix filtering should still pass unchanged.